NPCs forget what they know whenever a game is reloaded: whether they have been introduced, their chit chats, and the day they last gave a quest. Now that NPCs offer one quest a day after their written quests, a reload can hand out another quest the same day. This memory should survive saving and loading.

Today the world system saves nothing about NPCs, so each NPC's state starts fresh on load. The new daily dynamic quest check in QuestManager compares `npc.LastQuestDate` with today. If that date is lost, the daily limit no longer holds after a reload. I will give WorldSystem a `GetData` that writes one table per NPC, taken from `GameManager.NPCs`, into an array under "NPCs". Its `SetData` takes that array and gives each table to the NPC in `NPCList` whose `npcType` matches the saved "Type". I match by type, not by list position, so a save still loads if the NPC roster changes order. An unknown or unparsable type (`StringToInt` falls back to -1) is skipped.

HandleData has to call both methods, and the load has to run after the NPCs exist. I still need to confirm that `NPCList` is filled by that point in the load order. Old saves have no "NPCs" key, so I need to check whether `GetArrayList` returns null there, because `foreach` would throw on it. NPC needs its own `GetData`/`SetData` that include "Type". A test should save and reload, then check that the introduced flag and `LastQuestDate` are restored and that no second dynamic quest is offered that same day.